When a named parameter appears more than once in a command's SQL text, every occurrence should receive that parameter's value. Today the markers bind incorrectly. Parameters should also carry the connection's text encoding before their long data is described to the server.

Today, for each marker `i`, the code puts `parameters_[index]` into `parameters[i]` and sets its `position` to `i + 1`. If a name repeats, the same object fills two slots, so its `position` ends up pointing at the last marker, and the earlier marker loses its binding.

I'll check `parameters` over slots 0 to `i` - 1 with `Array.IndexOf`. The first use keeps the user's object, so output values still reach it. Any later use gets an `ICloneable` clone with its own position. I could track several positions per parameter instead, but that would touch the binding code far more. Whether output or InputOutput values written to a clone should flow back still needs a look.

In the binding loop, each parameter, clones included, will also get `SetEncoding(provider.GetParameter(null))` before the variable-length check. That is probably the session's default encoding.

A test should use `@a` twice alongside another parameter, then confirm that both markers get `@a`'s value and that the other parameter's position does not shift.